When a script returns a long or endless sequence, or a large dictionary, the JSON conversion keeps walking it to the end even after the 20,000-node limit is reached. The output should stop at the limit with the truncation marker last, so large or infinite results neither hang nor bloat the response.

Cevir threads a node counter, sayac, through the recursion. The limit check probably sits at the top of Cevir and returns a truncation marker once the counter passes 20000. The IDictionary and IEnumerable branches, however, keep iterating no matter what the counter says. So a result like Enumerable.Range(0, 100000) is enumerated all the way through, and each extra element probably gets converted into another marker. An infinite iterator would never finish.

I'll keep the counter and the marker logic inside Cevir, and stop each loop right after the child whose conversion pushes sayac past 20000. Checking before the call would also stop the loop, but the marker would then never be appended, and nothing would show that the output was cut. The same break goes into the dictionary loop. A test should return a 100000-long range and check that the last element is "...(kesildi: 20.000 dugum)" and that the array holds no more than 20000 items.